The slider can end up with a value outside its range. When the maximum is not a multiple of the step size, setting the value to the maximum snaps it past the top. Setting the slider to its maximum should give exactly the maximum, so values always stay within minValue and maxValue.

The value setter clamps the incoming number to minValue and maxValue first, then quantizes it to stepSize. Quantize can move an in-range number out of range. Take maxValue 11 and stepSize 3. Clamping 11 leaves 11, and then Quantize probably rounds it to the nearest multiple, 12. That 12 is stored in m_RawValue and reported, even though it is above the maximum. The same can happen at a minimum that is off the step grid.

The simplest fix is to swap the order: quantize first, then clamp. The clamp then has the last word, and the result is always in range. The cost is that a bound off the step grid becomes a reachable value that is itself off the grid. For a slider, reaching the top matters more.

I also considered quantizing relative to minValue. That would change the grid for every slider, so I am not doing it. The Mathf.Approximately check and the notification path stay as they are, so tiny drags still raise no events. The comment above the setter needs to describe the new order.

A test should set maxValue to 11, stepSize to 3 and the value to 11, then assert that the value reads back as exactly 11.